When a parameter formula contains a '<', for example respiration[1/d]=0.01*w<1, the XML built for the file breaks instead of holding that text. Any user text (formulas, comments, names, headers, parse-error lines) should come back exactly as written, so such files load correctly.

Right now each caller escapes text itself with FileParser.encodeLn before handing it to setValue or addAttribute. That covers file and directory names, parse errors, includes, plain params, data column defs and comments, but the formula path probably passes raw text, so the '<' lands in the markup unescaped. Parameter comments are also escaped when they are first read, and the command code then runs encodeLn on them again. That double escaping probably leaves '&amp;lt;' in the output. Adding one more encodeLn call at the formula site would repeat the same weakness.

I'll do the escaping once, inside the builder element: setValue and addAttribute treat their input as text and encode it, while appendToValue keeps taking markup as it is. Every caller-side encodeLn then has to go, and so does the escaping done while reading comments, or text gets encoded twice. The test should check that the formula reads back as "0.01*w<1", while the name "o'brien & sons", the header "fish < 1 year" and the parse-error count stay correct.